A scripted test click can call the shop's purchase-credit methods (Purchasing_Gem and the Buy_N_Dollar handlers) directly, crediting gems or dollars with no payment. Those methods should answer only a paid purchase. Otherwise a test can pass while showing currency that was never paid for.

Session.Click calls the public method of a script on the target, or, for a button, on the nearest object above it. It refuses only a disabled button. So "click Shop Buy_50_Dollar" reaches the credit handler as if a purchase had finished, although in the game these handlers are probably reached only from a completed purchase. I will have Click reject Purchasing_Gem, Buy_2_Dollar, Buy_5_Dollar, Buy_10_Dollar, Buy_20_Dollar and Buy_50_Dollar with an ArgumentException "only a paid purchase reaches " plus the method name. That matches how a disabled button is refused. Checking the method name, and not the target, covers these handlers wherever they sit. I will also update the summary comment on Click.

In the gem-pack test I will add a direct Buy_50_Dollar click to the unpaid run. The test should check that the log holds "error: only a paid purchase reaches Buy_50_Dollar". Game.Run probably logs a thrown exception with that prefix, and I still need to confirm this. The existing checks that TOTAL_GEM and TOTAL_DOLLA stay 0 then also cover this click. The paid path afterwards stays unchanged, so credit still has to arrive through the purchaser.